The prize dialog that sets up the prizes of an open day has two faults. Its sex column lists men first, then women, then all, so the stored value 0 means men. The prize giving reads 0 as women and 1 as men, so a prize set up for men is awarded to women and the other way round. The dialog also shows fixed German text for its title, label, buttons and column headers, ignoring the chosen language. Choosing men or women should store the value the prize giving expects, and the dialog should use the same translated texts as the rest of the program.

Right now FPreise fills its grid in LadePreise with combo columns for Wertungen, Klassen and Geschlechter. The first two are built from res strings. Geschlechter is a fixed field initialised to "Herren", "Damen", "Alle", and the stored value is the position in that list. So "Herren" writes 0, "Damen" writes 1 and "Alle" writes 2. The header comment says the same. The prize giving reads Geschlecht 0 as women and 1 as men, which is why men's and women's prizes come out swapped. The column headers, "Wertung", "Klasse" and so on, are literal German strings. VisibleChanged only calls LadePreise, so the form title, Label1 and both buttons keep whatever text the designer gave them.

The fix belongs in the order of the list. The reader's meaning of 0, 1 and 2 is what existing prize givings rely on. Swapping the numbers on save and load would leave two meanings for the same field. So I reorder the sex choices to women, men, all, which makes the index match what the prize giving reads. At the same time I build the list from res strings inside LadePreise, next to Wertungen and Klassen, so it follows the current language. I expect res 143, 144 and 142 to be the women, men and all texts, but I still have to check the resource table to be sure.

While I am in LadePreise, the column headers switch to res lookups as well. VisibleChanged now exits early when the form is hidden, and sets Me.Text, Label1, Command1 and Command2 from res before loading. The "Dionys" header stays as it is, and its meaning is unclear to me. I also correct the header comment so it states the women, men, all order as the prize giving reads it.

The dialog test that reads Preise.dat back has to change. The row that picks the men entry must now store 1, not 0. Its expected Geschlecht changes from "1/1/0/1/True" to "1/1/1/1/True". The "All" row stays at 2. The test should also keep checking the Anzahl values written to the Preise table, so the save path is still covered. A row loaded with value 0 should now show the women text in the combo.